When a command's input can't be parsed, for example when the context isn't an EventHandlerRequestContext, the failure is swallowed and callers report "key required". That hides the real error. The handler should show the actual exception message instead.

Right now the method casts context directly to EventHandlerRequestContext, reads Environment.InputParams and looks for known command IDs. Everything sits in a try whose catch is empty, so any exception falls through to the final return null. Callers treat null as "key required", so a wrong context type or a parse fault looks the same as an input that simply matched nothing. That misleads whoever is diagnosing the problem.

I'll rethrow from the catch with a bare throw, so the stack trace is kept and the exception reaches the handler, which probably shows its message. An unmatched input still returns null, so that path is unchanged. I'll also update all three comments to match. Each caller needs a check that it really surfaces the exception and doesn't catch it again. Tests should check two things: a non-EventHandlerRequestContext context throws instead of returning null, and unknown input still returns null.